The PSK binder value type (hepbv) still uses the old reader/writer, buffer-copy and list-helper names, while the rest of the galnovex namespace, including the identity and pre-shared-key extension code that uses it, now uses the new names. The build should succeed again, and a binder should serialize and parse exactly as before.

Right now hepbv.Serialize takes a BigEndianDataWriter. It writes the value's count as one byte with Write, then copies the bytes through buffercopy.ByteCopy. Deserialize takes a BigEndianDataReader, reads one length byte with ReadByte, then reads that many bytes with ReadBytes. The static Deserializer field is a Func over BigEndianDataReader. mpakj.Deserialize now passes hepbv.Deserializer to vjijm.onmbl alongside fkrpg.Deserializer. Both are probably expected to take a teddo, so the field's type has to change with the reader type.

I'm updating this file to match the neighbouring files rather than adding adapters or aliases. Serialize takes ddacc and Deserialize takes teddo. The byte write becomes knwvg, the copy becomes nabgr.zdcua, and the reads become pdokr and ftmwo. The writer seems to have one method name per width: qisrb for ushort and pngmp for uint elsewhere. So I need to check that knwvg really is the byte overload and doesn't silently widen the length prefix. I'll also update the doc comment so it names vjijm.onmbl. The null checks and EnsureSet stay as they are. A test should round-trip a binder through mpakj and confirm the one-byte length prefix and the exact bytes are unchanged.